Across the UI code, values are cast to types they already have: a bool result cast to bool, and a context cast to the type its getter already returns. These casts add noise and hide the real types. They should go, with behaviour left unchanged.

In this file, two casts do nothing. The result of checkForValidFileName is cast to bool before it is assigned to nameValid. The value from getContext() on the DesignEditor is cast to EngineeringContext before it is stored in a variable of that same type. The same cleanup runs through the sibling UI files. There, user objects are recast to User for MRUHelper and RestoreIndexHelper, and a null is cast to UnaryPredicate when execute calls executeWithCallback. The fix is simply to drop the casts. Wrapping or rewriting the calls would change more than is needed.

For each cast I remove, I have to confirm the expression already has the target type. Otherwise the code stops compiling, or an overload resolves differently. This applies to checkForValidFileName's return type and to DesignEditor.getContext(). The bare null passed to executeWithCallback is another case: it needs a look to make sure no other overload could make the call ambiguous. The downcast to DesignEditor on ownerBrowser stays, because it is a real downcast. No behaviour changes, so a clean build plus the existing tests for file-name validation and constituent collection should be enough.